The life system ignores its configured maximum. AddLife caps the life count at a literal 5, and the offline regeneration check also limits refilled lives to 5, so changing m_nMaxLives has no effect. Both caps should follow m_nMaxLives so designers can tune it in one place.

Right now AddLife adds nLives to the current count and clamps anything above 5 back to 5. A comment in that method even warns that editing m_nMaxLives does nothing. The timer check that awards lives after time away has the same hard-coded value. It grants Mathf.Min(timeInMin / 15, 5) once at least one 15-minute block has passed, and then calls ResetTimer. So there are two separate copies of the cap, and neither reads the field. I want both places to use m_nMaxLives and the stale comment to go. I will leave the 15-minute interval as it is, because that is a separate setting. The same cleanup is probably worth doing for the random level pick in LevelManager, which should use GameConfig's level and world counts instead of literals.

The clamp in the regeneration call is partly redundant, since AddLife clamps again. Keeping it bounded by the same field still stops a large offline gap from passing a huge number into AddLife, and it keeps the two limits consistent. Whatever value is finally stored in UserStorage and saved still comes through AddLife's clamp. A test should set m_nMaxLives to something other than 5, such as 3 or 8. It should then check that AddLife saturates at exactly that value, and that a long offline period fills lives to that value and no further.